When customer info is saved because of a tab change or a return-closing, the navigation-link flag ends up set to true even if no link was clicked. Later checks then act as if the user clicked a navigation link. The flag should keep whatever value it had before the save.

Right now the block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked, or gblnIsReturnClosing. Inside it, BraneNo.gblnIsNaviLinkClicked is cleared, VerifyAndSaveCustomerInfo runs, and then the flag is set to true without condition. The comment says the clearing is temporary so that later checks still see that a link was clicked. That only holds when entry came from a link click. If entry came from a tab change or a return-close, the flag flips from false to true, and later code probably treats it as a navigation.

The fix is to store the flag in a local before clearing it and write that value back after the save. That way VerifyAndSaveCustomerInfo still sees it as false, and everything after sees the true value. Setting it back to true only when a link was clicked would work the same, but putting back the stored value is simpler and matches the comment. If VerifyAndSaveCustomerInfo throws, the flag stays false. That behaviour does not change here. A test should enter through tab change and through return-close with the flag false and confirm it is still false afterwards. A third case should enter through a link click and confirm it is still true.